Our run tests never check three things players rely on. A jump should clear only obstacles meant to be jumped; anything meant to be ducked under or stepped around must still stop the run. The golden staff magnet should pull in bottles from every lane and nothing else: not a tiger claw, not a dragon. Once it ends, bottles must be picked up the normal way again. A power-up touched in the same frame the game is paused should be granted only after Resume, with its full duration. These need regression tests, and the test scene must be realistic enough to exercise them.

The test scene builder gives the duck-under obstacle a box only 2 high, centred at 1.5. The step-aside obstacle is only 4 high, centred at 0.5. A runner who jumps rises about 4 above its own height, so it sails over both, and a "jumping clears only what must be jumped" test could never fail. The magnet effect there is just a visual: no collider and no layer. So nothing in the scene would actually pull bottles in from other lanes, or refuse to pull in other pickups.

In the scene, I make the duck and aside obstacles tall enough that they reach 8.5 above the runner's height, past the top of a jump. I also give the golden staff effect a trigger box spanning the three lanes and extending above, below and along the runner. That box goes on its own user layer, and the bottle prefab's collider goes on another. The magnet layer then ignores every layer except the bottle layer, matching how the project's physics settings are meant to read. The alternative is filtering by obstacle type in a trigger callback, but that would test something the real game doesn't do. The layer matrix is what keeps the magnet off claws and dragons.

For jumps, I add a helper. It starts a clear run with one life, optionally swipes to another lane, and places the obstacle. It runs to two units before the obstacle, swipes up so the top of the jump lands over it, and runs a few frames past. It then asserts the run stopped exactly when the obstacle's avoid way isn't Up. The plain Obstacle type picks among its three prefabs, so the test repeats it up to ten times until all three avoid ways have appeared, then asserts it saw three. I also run it once against a dragon, and once against the arc after swiping left. The arc leaves only the middle lane free, so from the side lane a jump shouldn't get through.

The magnet test starts with zero coins and picks up a golden staff, then swipes left. It places two bottles in a row, then a claw and a dragon further on. Past them, the staff must still be active. Coins and the bottle count should both be 2, and the collected bottle should be parked at z of -1000. TigerClaw must not be active and the one life must be intact. Then I run frames, up to a cap of 1000, until the staff ends. A fresh bottle run past afterwards must leave coins at 2, showing that outside the magnet a bottle in another lane isn't collected.

The pause test is the delicate one. I step frame by frame, measuring how far the runner's box moves each frame. I stop once the gap to the claw's box is no bigger than one step, then tap pause. At that point the boxes must intersect, but TigerClaw must still be inactive after 30 more frames. After Resume it must be active, with its duration equal to the full claw duration for that type. Whether the game code already defers the pickup and leaves the duration untouched while paused still needs a look. The test pins that down either way.

Every test also ends by asserting the engine logged no errors.